The daily task data manager loads only the activity-point chest table, so the daily task rows themselves (Config/DailyTaskConf) can't be reached. The daily task screen and manager need every daily task in table order to build today's entries and show progress.

Right now DailyTaskDataManager's Init loads only LivenessAwardConf from Config/LivenessAwardConf into mAwards and exposes the chests in table order. DailyTaskManager is being written to rebuild its entries "from the table and the progress" when the server reply arrives, so it needs the task rows themselves. Nothing in this class loads them. I'll load DailyTaskConf from Config/DailyTaskConf in Init, alongside the awards, into a ListView. I'll expose it through GetTaskList, in table order, following the pattern the award list already uses. I'll also widen the class summary, since it now covers both tables.

I'm choosing a plain list over a dictionary keyed by id because the consumers iterate in order and nothing here needs to look up a task by id. Like the award list, the list goes out by reference, so callers shouldn't change it. The DailyTaskConf row type and its asset probably need a look to make sure they exist and parse. A test should load both tables and check that GetTaskList returns every row in file order.